Several local variables have misspelled or misleading names. In the Server class the timestamp helpers use `tmestamp`, and elsewhere a shared text-field buffer is named after the cage width while it holds other values. These names should be corrected so the code reads clearly. Behaviour must stay exactly the same.

In Server, both timestamp helpers store their result in a local called `tmestamp`. One helper divides the tick difference since 1970 by 1000 and returns the result as a string. The other, intTimestamp, divides by 10000000 and casts to int. The typo is only cosmetic. I rename the local to `timestamp` in both methods and leave the arithmetic, the DateTime.Parse epoch and the int cast alone. The comments already describe the units and the 2038 wrap, and fixing those is outside this rename.

The same cleanup covers KMParamWindow. There `_cage_width_string` is reused for every field, so `_value_string` fits better, and `_hookPerfab` becomes `_hookPrefab`. Each of these is a local, so the renames stay inside their methods and don't touch serialized fields or anything outside. Nothing new needs a test. Compiling is the check, together with confirming that both timestamp methods still return the same values as before.